When the host asks about or runs an add-in command with no explicit target, the command router only asks its registered handlers. The active window and its open document are never consulted. Commands such as Update Database on an object document therefore go unanswered unless something is registered globally. A null target should fall back to the active document, and then to the active window.

Route currently takes the target it is given. If that target is null, it goes straight to the registered handlers. The integration module forwards the host's command queries and executions with a null instance, so the active object document, which is what actually handles Update Database or Script Changes, never gets a chance to answer. I will resolve a default target inside Route with a small helper. The helper looks up IWindowService through TryGetService, since the service may not exist in some hosts or tests. It takes ActiveWindow, prefers the window's Document when the window is an IDocumentWindow and the document is an ICommandTarget, and otherwise uses the window itself if that is a command target. Putting this in Route, rather than in each caller, covers both updating and invoking. An explicit target is still honoured.

If there is no active window or no target, the handler loop behaves as it does now. A test should drive the package's command id through the host. With nothing registered, it should report Supported but not Enabled, and still show the caption. Once a handler is registered, the command should become enabled and invoke exactly once.